Splitting structural columns by floor goes wrong when a column has a base or top offset from its level. A column that starts 500 mm above Level 1 and runs to Level 4 does not split at the checked levels the way a column sitting exactly on Level 1 does. The offset seems to be treated as a far larger height than it really is. Any column with a non-zero offset, which is common in real models, should split into the same per-floor pieces as one without an offset. The tests should cover this case.

The two helpers in the toolbox that compute a column's bottom and top elevation read the level's LEVEL_ELEV, which is a raw double in Revit's internal units (feet). They then add the base or top offset. Before adding, they pass the offset through Command.ConvertHelper.ConvertFromInternalUnitsToMm with three decimals. The result is a sum of feet and millimetres. When the offset is zero this does no harm, which is probably why the existing split test passes. For a 500 mm base offset, though, the helper adds 500 to an elevation in feet. The column's computed bottom then lands far above every level in the test model, including Level 4 at 30.

The fix is to keep the whole sum in internal units and add the offset's AsDouble value directly. I could instead convert the level elevation to millimetres as well, so both terms match. But the return value is compared against level elevations and used to build new instances, and those almost certainly work in feet. A millimetre result would only push the mismatch onto the callers. Keeping everything in feet also removes the rounding to three decimals, which was never a meaningful precision for a value in feet. I still need to check the callers of these helpers. If any of them expects millimetres, it would need a matching change.

The same mistake appears twice, once in the bottom-elevation helper with FAMILY_BASE_LEVEL_OFFSET_PARAM and once in the top-elevation helper with FAMILY_TOP_LEVEL_OFFSET_PARAM. Both get the same change. The null checks on the offset parameters stay as they are, so families without these parameters still count as having a zero offset.

For the test, I add a second column from the same symbol (id 31), hosted on Level 1 but placed at a Z of 500 / 304.8 feet. That placement should give it a 500 mm base offset. Its top level is also set to Level 4. The split runs on both columns with Level 2 and Level 3 checked. The expected outcome is six pieces, two each of 10-11, 11-12 and 12-13, sorted. The existing cancel path and the empty-list case stay unchanged.

The assertion pins down which levels each piece runs between, but not the piece heights. It therefore catches the broken bottom elevation, which probably made the raised column split wrongly or not at all. It does not prove that the first piece keeps its 500 mm offset. If that needs to be guaranteed, a later check on the offset of the lowest piece would cover it.